The legacy settings file holds two sections, structure and volume. Today, migrating whichever section can be applied first deletes the whole file. If the other section cannot be applied at that moment, it is lost for good. The other section should survive and still be imported later, and each section should still migrate only once.

Right now each migration branch calls File.Delete on StorageFile.GetFileName() as soon as it has copied its section into Configuration. That section is either the structure settings into SettingsContext or the volume settings into VolumeSettingsContext. The existing comment assumes the second section is still read from the XDocument already loaded into memory. That only holds if its target context exists in this same pass. If VolumeSettingsContext is null when the structure section migrates, the volume data is never applied, and the file is already gone. The same happens in the reverse order.

I don't want to delete the file in one place at the end, because that still loses a section that can't be applied. Instead, each branch removes its own element from userSet. If the other element is still present and its context is null, the branch saves the trimmed document back to the file. Otherwise it deletes the file. This keeps each section to at most one import. Deleting a missing file is still harmless. A test should load a file with both sections while only one context exists. It should then check that the file remains with only the unmigrated section, and that a later run imports that section and deletes the file.